The chat report popup still refers to the game type as Obsario.MultiPlayerGame. The other game-board code now uses MultiPlayerGame without that namespace. The popup needs to accept the same game object as the rest of the chat and game-board UI so the project compiles and reporting keeps working.

ChatReportPopupNew holds its opponent's game in a field typed Obsario.MultiPlayerGame. When it gets exactly one parameter, it casts that parameter with "as Obsario.MultiPlayerGame". The sibling popup ChatBlockOrReportPopupNew is moving to a plain MultiPlayerGame. So are the newer game-board classes: ChatButton, MovePanel and GameboardDebugPopup all use that name. MpGameProgressBarV2 also stops treating MultiPlayerGame as a namespace and pulls in its nested members with a static using instead. The namespace-qualified reference here probably no longer resolves, or it would point at a different type from the one callers pass in.

The smallest fix is to drop the qualifier on both the field and the cast. A using alias would keep the stale name alive. With the type matching, a caller passing the usual game object into Initialize gets a non-null _mpGame instead of a failed cast. I still need to check that nothing else in the project refers to Obsario.MultiPlayerGame. A test should open the popup with a game and confirm the opponent-dependent text and report flow use it.